In the tab-pager activity, some names say nothing about what they hold. The runnable posted to attach the tab mediator is called `r12`, and the tab configuration callback takes parameters named `p0` and `p1`. This makes the setup hard to follow. The names should describe their roles, with no change in behavior.

Right now the activity builds a `Java.Lang.Runnable` named `r12` and posts it through `clsStatic.mHandler.Post`. That work attaches the mediator and gives the tabs their custom views once the view has been returned and laid out. The name `r12` says nothing about this. The nested strategy's `OnConfigureTab(TabLayout.Tab p0, int p1)` uses the binding's generic parameter names, so `p0.SetText(lstTabPageTitles[p1])` hides that it sets the tab's title from its position. I'll call the runnable `rnAttachTabs` and the parameters `tab` and `position`.

This is a pure rename. The post order, the handler, the pager orientation and the offscreen setup all stay as they are. Renaming an interface method's parameters doesn't change how the interface is implemented, so nothing that calls it needs to change. Both renames stay local, so no other references need updating. The same naming cleanup is going on in sibling activities and in the pager adapter's `CreateFragment(position)`. No new test is needed beyond checking that the build still compiles and the tabs still show their titles.